The check-state enum is referred to under several spellings across the code. Some places use all-caps names for checked and unchecked, others use mixed-case ones. This happens in project defaults, alarm device validation, report output and interface serialization. Readers cannot tell whether these are the same states, and new code keeps copying whichever spelling is nearest. I want every use of the check state to go through one agreed naming, with no change to behaviour. Default settings, saved projects, validation and printed checkbox text should all work exactly as they do now.

In this file, `SetDefaultPrinterProtocolCDC` resets the printer's reverse-colour option to the unchecked state and sets the paper form to A4 landscape. The Ethernet default routine resets each of the seven Ethernet protocol interfaces. For each one it zeroes the operation mode IP, the TCP and UDP ports, clears the "change IP address and port no by device" text, and sets that option's check flag to unchecked. All of these unchecked assignments are written as `eCheckState.UNCHECKED`.

Elsewhere in the project the same enum appears as `eCheckState.Checked` and `eCheckState.UnChecked`. That covers the alarm device checks and the Ethernet interface deserialization. The report code compares against `eCheckState.CHECKED`. So one concept is spelled at least two ways. The enum probably carries parallel members, or it is in the middle of a rename. Either way, a reader has to look up the enum to learn whether `Checked` and `CHECKED` mean the same thing. Until they do, a comparison like `== eCheckState.CHECKED` in the report path cannot be trusted to match a value stored as `Checked` during deserialization.

I am moving every reference to a single pair, `E_CHECKED` and `E_UNCHECKED`. One option is to keep both spellings alive, either as aliases or as an obsolete attribute on one set. That leaves the drift in place, and any mismatch in underlying values between the pairs would stay hidden. Renaming outright makes the compiler find every caller. In this file that means the printer default and all seven protocol branches. Each swap is mechanical, and the surrounding assignments stay as they are: the zeroed ports, `string.Empty` for the device text, and `A4LANDSCAPE`.

The main risk is persistence. If the check state is ever written out by member name, renaming changes what is stored and what old projects contain. Examples would be enum-to-string conversion in XML, JSON or settings files. That code still needs a look. The Ethernet deserializer shown derives the check from whether the device address text is empty, so it does not depend on the name. The underlying numeric values of checked and unchecked must not change either, since anything that casts the enum to an int depends on them. I also need to confirm that no string-based lookups, resource keys or reflection depend on the old member names.

Beyond this file, the alarm validation, the report generation for protocol 1 onward, and the serialization for each Ethernet protocol all move to the new names in the same pass. Any other references the build turns up should follow. Once nothing uses the old members, they can come out of the enum, so the old spellings cannot creep back.

For tests, I want the defaults pinned for every protocol from 1 to 7. After the default routine runs, the change-IP check must read as unchecked with an empty device string, and the printer reverse colour must read as unchecked. A round trip through serialization should give checked when the device address is present and unchecked when it is empty. The report output should produce the same checkbox text for both states as it does today. Loading an existing saved project should yield identical check states.